Several UI helpers wrap lambdas and method groups in redundant delegate casts or constructions, or keep temporaries that add nothing. The code reads noisier than it needs to. Simplify these spots so they are easier to read, while keeping behavior exactly the same, including the synchronous dispatcher calls at Send priority.

In this progress window, the text-setting method, BringToForeground and SetToBackground each call Dispatcher.Invoke with a lambda explicitly cast as (Action)(() => ...), plus DispatcherPriority.Send. The cast is leftover ceremony. The Dispatcher has an Invoke overload that takes an Action and a DispatcherPriority, and a statement lambda with no return value converts to Action on its own. Dropping the cast should bind to that same overload, not to the generic Func<TResult> one, because none of these bodies returns a value. The older Invoke(DispatcherPriority, Delegate) overload puts the priority first, so it cannot be picked by mistake. The calls stay synchronous at Send priority, and the null-conditional chain on progress?.Dispatcher? stays as it is.

The same kind of tidying is probably needed elsewhere in the namespace: a needless timer copy before Stop, a parent temporary, and a new Action(...) wrapped around a method group passed to WPFDelayDelegate. There is nothing new to test. The checks that matter are that the build resolves to the Action overloads and that setting the progress text from a background thread still updates the window before the call returns.